Some methods in the Upat5 code cast values to UInt32 when those values already are UInt32. This happens in the per-network-class address returns and in one message-registration call. The casts add noise and trigger redundant-cast analyzer hints. The code should read cleanly, and its behaviour must not change.

Two switch statements on Upat5WLAN.ENetClass return a base address for ClassA and ClassB. Every return wraps a hex literal in (UInt32): 0x0ade0000, 0xac160000, 0x0ae00000 and 0xac170000. In C# a hex literal that fits in int is typed int, and the larger ones are typed uint. The literals below 0x80000000 therefore convert implicitly to a UInt32 return type, and 0xac160000 and 0xac170000 already are uint. The methods' return type is probably UInt32, which the existing casts suggest but I should confirm. If it is, the casts are redundant and I can drop them without changing any value or any overload choice. Anything else in the switches, including the NotImplementedException default, stays as it is.

The same cleanup applies in another file. There, the result of WinAPI.RegisterWindowMessage is cast to uint before it is stored in um_WirelessHostedNetworkUWP. That cast is only redundant if the P/Invoke already returns uint, so I need to check the declaration before removing it. If it returns int, removing the cast would break the build. No behaviour changes, so no new test is needed. A clean build and the existing tests should still pass.